Tapping a locked park expansion plot should open its sign's bubbles wherever the player taps on the plot. Right now the plot's tap area does not follow the plot's size, so taps across most of a plot can miss. The tap area should cover the plot whatever size it has, so the sign is easy to reach.

Initialize places the marker above parkExpansion.GetMiddlePosition(), links the two with SetIconMarkerReference, and updates the bubbles. It never touches the expansion's collider. Whatever radius the SphereCollider on the ParkExpansion has is probably not tied to the plot's extent. The plot's size is in its ParkExpansionData, from ParkDatabase.GetParkExpansionDataByID, as bottom-left and top-right tile indices. So the collider radius should be worked out from that data once the marker is set up. Building a collider per tile, or swapping to a box collider, would touch more than this one spot.

The sphere is centred on the expansion's own transform. I assume that is the middle of the plot, but it still needs a look. For a non-square plot I take the smaller side, so the sphere does not spill into neighbouring plots. That leaves the corners of long plots outside it, which is an accepted trade-off. The indices are inclusive, so the count of blocks is the difference plus one, and the radius is half of that times Tile.width. I skip the resize when the data or the collider is missing. A test should check a known plot's resulting radius, and that a missing record leaves the collider alone.